When the switch is set on or off programmatically without raising the Switched event, the slider moves but its label keeps showing the previous state. The label should always match the switch's actual state, including after silent updates, so the UI does not show stale text.

SetOnWithoutNotify and SetOffWithoutNotify call sldSwitch.SetValueWithoutNotify with maxValue or minValue. That skips onValueChanged. The existing comment even admits that, as a result, the label is not refreshed and may show the old state. The label probably gets updated only from the value-changed path, so any silent set leaves it out of sync.

The fix I want is narrow: after setting the slider value in each method, call label.SwitchChange(IsOn). I read IsOn after the value is set so it reflects the new position. I don't want to invoke onValueChanged or route through the notifying setter, because that would probably fire Switched, and avoiding that is the whole point of these methods. I also need to update the comment so it no longer describes the stale label.

A test should set the switch on and then off silently, and check two things: the label shows the matching state each time, and no Switched event fires.